Many of the Lobby scene's hand-built buttons do nothing when tapped. This affects the dictionary's category tabs, the preset slots and their delete buttons, the item search rows, the map's field buttons and the home screen's quest button. The league tabs, quest tabs, admin quick-league buttons and other panels are likewise unwired, and the home screen's Practice mode button never gets its option text. The tests get around this by sending messages with made-up button properties. Every one of these buttons should respond to a real tap with the right option, so the lobby can be used and tested the way a player uses it.

Today `SceneFields` sets the optionText only on the Rank and Normal mode buttons of `Lobby_Container_Main`. For the dictionary it does little. `DictionaryContainerView` only looks up its Preset child. `LobbyDictionaryViewPreset` finds each `Slot_` under itemContainer and throws the result away. Its group tabs get an optionNumber but no click handler. `PresetItemListView` only gets its preset reference. Nothing adds an `EventDelegate` to any `ArchTweenButton`, so no tap reaches `OnSelctTab`, `OnClickItem`, `OnClickSearchItem` or `OnClickQuest`. The tests call those methods directly with a synthetic `ButtonProperty`, which hides a wrong path or a wrong option number.

`SceneFields` is already long, so I'm putting the lobby views in their own static class. It gets a `Set` that `SceneFields` calls, a `Home` hook inside the `Lobby_Container_Main` setup, and a `Wire` that `LobbySceneWiring` calls next to `LobbyScene.Wire` and `GoodsScene.Wire`. A single button helper does the repeated work. It touches the collider, reads the `ButtonProperty`, builds an `EventDelegate` to the named method with that property as its argument, and adds it to onClick. The same helper then serves the dictionary tabs, preset slots and delete buttons, group tabs, search rows, map fields and the quest button.

There are a few edge cases. The dictionary children are deactivated up front, and each gets its `LobbyDicCategory` from its place in the name table, so the table order must match the enum. The tab optionText is the lowercased child name; the old test passed "preset", which suggests that is what `OnSelctTab` expects. The map buttons come from `GameDB.fieldType`, keyed by field code. The search rows are wired the same way in both `LobbyDictionaryViewItem` and `PresetItemListView`. The tests should switch to taps on real paths: `Tabs/Preset`, `itemContainer/Slot_n`, the `SearchItem_01 (n)` rows, `Button_Quest` opening the daily quests, the league `Tab` children, `Quest/Tabs/WEEKLY` and admin `QuickLeague/FOX5`. They should keep asserting the same outcomes.